When an asynchronous FTP web request fails, the caller receives a WebException with status RequestCanceled. This happens even when the worker already produced a proper WebException, for example a ProtocolError for a refused RETR. The original WebException should reach the caller unchanged, so that its status and inner FtpException stay visible.

There are two End* paths, probably EndGetResponse and EndGetRequestStream. Both look at the exception the worker captured and convert it. A ThreadAbortException turns into RequestCanceled with an "OperationAborted" message. An FtpException goes through ToWebException. Everything else is wrapped in a new WebException with the "AsyncCallException" message and RequestCanceled status. The worker calls the synchronous Get* method, which already throws WebException for its own failures. So a missing file that would give ProtocolError synchronously comes out of the async path as RequestCanceled, with the real WebException buried as the inner exception.

The fix is to rethrow a WebException as it is in both places, checked after the FtpException branch and before the generic wrap. Wrapping it again or copying its status would hide the caller's details. A plain rethrow loses the original stack trace, which is acceptable here. A test should run BeginGetResponse and EndGetResponse on a missing file and assert ProtocolError. Reading the stream should also be covered, since the failure may surface there instead.